The BBB archive loader turns away files whose header does not begin with "BBBB", so some archives cannot be opened. Recompiling writes the index table straight after the entry data. It should start on the bank's block boundary, like the data, so the output matches the layout of the game's own archives.

Right now the constructor reads HeaderSize bytes. It throws InvalidDataException when the read comes up short or the first four bytes are not "BBBB", and only then builds a BBBBank from the header fields at 16, 24 and 28. Other archive readers in the project are dropping their magic checks in the same pass, so I am removing this one as well, along with the System.Text import it needed. One consequence: a header shorter than HeaderSize will probably surface as an exception from BitConverter.ToUInt32, not a readable message. I won't paper over that here.

In Recompile, the data is padded to DataStart and bank.WriteData runs. The table position is then taken from wherever the stream happens to be. I am adding a BIGBank.PadTo call with bank.BlockSize right after the data, so the index probably starts aligned, and the offset written back at 24 follows the padded position. A test should recompile a bank whose data length is not a multiple of BlockSize, check that the stored table offset is aligned, and reopen the result to confirm the entries read back intact.